Pressing Escape on a store sub-page, such as an item description or the buy-with-money page, should close just that page. Today a single press closes the page and also leaves the store, dropping the player back to the previous interface. Escape should take one step back per press, so players don't lose their place. The options page of the selection menu has the same problem and needs the same behaviour.

In MenuTienda's OnGUI, the comprarConDinero page closes on its exit button or Input.GetKeyDown(KeyCode.Escape) by setting comprarConDinero to false. The item description closes by resetting numeroDescripcion and descripcionActiva, probably on Escape too; I still need to check its exact condition. The main store view has its own exit test, which also reads Input.GetKeyDown(KeyCode.Escape) and calls controlArbitroCambio.CambioInterfaces(1). GetKeyDown stays true for the whole frame, and OnGUI runs several times per frame (layout, repaint and so on). So once the page closes, a later OnGUI pass in the same frame draws the main view, sees Escape still down, and leaves the store.

Consuming a GUI event won't help, because this is polled input rather than the event. A plain bool would need resetting at the right moment. Storing the frame in which a page closed, in an int cuadroCerrado that starts at -1 so it never matches a real frame, and skipping the Escape exit while Time.frameCount equals it, needs no reset. The next frame behaves normally again, and the main exit button keeps working.

MenusSeleccion's options page gets the same treatment. Tests should show that Escape on the description page and on the buy page leaves store.enabled true, and that Escape on the options page loads no level.